Binding a WPF list to our bulk observable collection breaks when items are appended or removed in bulk. Appending several items raises a single change notice carrying many items, which WPF's collection views refuse. Removing by predicate raises a remove notice without positions, which list views also reject. None of the bulk paths, including the reset path, tell bindings that Count or the indexer changed, so counters and indexed bindings go stale. Bulk add, append and remove-by-match should work with stock WPF list views and keep every bound property current.

Today the class writes straight into the protected Items list so that no per-item events fire, then raises one hand-built notice. In the non-reset branch of the replace method that is a single Add carrying items.ToList() with a start index of Items.Count minus items.Count(). That enumerates the sequence three times and relies on it yielding the same items each time. AddRange sends one multi-item Add from the recorded start and skips the event when the list is empty. The removal method sends a Remove carrying the list of removed items but no index. WPF's CollectionView does not take multi-item Add notices, and its list views need an index on Remove, so the bound views throw or fall out of step. Because Items is changed directly, the base class also never raises PropertyChanged for Count or "Item[]".

I could compute a contiguous start index, or fall back to a Reset for every bulk operation. A Reset for everything would make views rebuild fully and probably lose selection and scroll position. So for appends and removals I route each item through the base Add and Remove. Those raise a single-item event with the correct index plus the Count and indexer notices, which is exactly what WPF needs. It costs one event per item, which is acceptable. The existing Reset branch stays a Reset, but I raise the Count and "Item[]" notices just before it.

On edge cases, I materialise the input once with ToList before looping, so a lazy sequence is enumerated only once. Empty input then raises nothing, as before. Remove still deletes the first equal element, so with duplicates a different instance may go. Each event now carries the index of the element actually removed, so views stay consistent. Going through the base methods also brings in its reentrancy check, which probably matters little here. Everything still runs inside InvokeIfRequired at DataBind priority, and the comments need rewording to match.

A test should subscribe to CollectionChanged and PropertyChanged. It should check that an append of N items yields N Add events, each holding one item at the right index, along with Count and "Item[]" notices. The removal path should yield Remove events that carry indices. Empty input should raise nothing, and the reset path should now notify Count.